In P_2196, the local that holds the difference between fields 184005050 and 184005051 is named `pos`. It also holds the sum of 184005060 and 184005061 later on. The name suggests a positive value, which misleads readers. The variable should get a name that describes the base amount it holds, with no change in behaviour.

Right now the calculation stores 184005050 minus 184005051 in a double called `pos`. It then splits that value into 184005052 through CTMath.PosValue and 184005053 through CTMath.AbsNegValue. So `pos` is often negative, and the name invites a reader to drop the negative branch without thinking. Later the same variable is reused for 184005060 plus 184005061, which caps the entered 184005062 through CTMath.MinValue. I'm renaming it to `Underlag` because in both uses it is the underlying amount the other fields are derived from.

I'm doing a plain rename and keeping the single reused variable rather than splitting it into two locals. That keeps this change purely cosmetic and leaves the evaluation order alone. Every field assignment stays the same, so a test only needs to confirm the outputs don't change: when 184005051 exceeds 184005050, the value goes to 184005053, and an entered 184005062 larger than the sum is still capped.